Running the version-update task on a UTF-16LE resource script that has a BOM and a `#pragma code_page(...)` line damages the file. The file is rewritten in the 8-bit code page named by the pragma instead of UTF-16LE, and repeated runs can stack extra byte-order marks. Such files should keep their encoding and exactly one BOM, and the version should update correctly on every run.

Today the file is read two ways: a UTF-16LE reading and an ASCII reading. Both are searched for the code_page pragma. When the UTF-16LE reading matches, the code still hands the pragma's number to Encoding.GetEncoding. So a UTF-16 file that says code_page(1251) is treated as a 1251 file. But finding the pragma in the UTF-16LE text already proves the file is UTF-16LE. The number it names says nothing about how the file's own bytes are encoded. In that branch I use encodingDefault. An unknown code page number then only matters for 8-bit files, where GetEncoding still throws and the error is still reported as a BuildException. I update the comment to say this.

The second fault is on writing. File.WriteAllText may add the encoding's preamble. GetString keeps a byte-order mark as the text's first character, so the BOM can end up written twice. I don't want to strip the BOM from the text, because a file that had none would then gain one. Instead I write the raw result of fileEncoding.GetBytes(text) with File.WriteAllBytes. A BOM in the text comes back out exactly once, and a file without a BOM stays without one. The test should write a UTF-16LE file with a leading BOM and a code_page(1251) pragma, run the task twice, and assert that the bytes decode to a single BOM, the pragma unchanged, and FILEVERSION 5,6,7,8.